The main window's side menu has buttons for the Pokédex, trainers and encounters, but none for metadata. There is no way to open or edit the game's metadata from the editor, even though the program already knows how to save metadata.txt. Add a "Metadatos" entry to the side menu that opens a metadata editing section, styled like the other section buttons and tinted with its own configurable colour. Saving should write metadata.txt only when the metadata edits are accepted, such as a player being defined and no negative Home.

The designer code builds panelBotones from docked-Top flat buttons (btPokedex, btEntrenadores, btEncuentros), each with an image, left-aligned, with a Click handler. MainForm opens a section lazily through ShowSection(panel, button) and tints each button from PSettings. Metadata has no entry point. Save() already calls guardar for metadata.txt when DataBase.MetadataEdited is set, but nothing in the UI can edit that data.

I'll declare a btMetadatos field and configure it like btEncuentros: Dock Top, flat, no border, the _base resource image, text "Metadatos", 152×36. It goes to the front of panelBotones.Controls. Controls added earlier dock last, so adding it first probably puts it at the bottom of the stacked buttons, just above the settings button. I'm not sure that ordering is right and should check it in the designer. Its Click handler opens a lazily created MetadataListPanel, the same way ShowTrainersPanel does, and its colour comes from a new PSettings.MetadataColor. I'm following the existing pattern instead of inventing a new navigation mechanism so the menu stays consistent.

Saving is the tricky part. Unlike TrainersPanel.UpdateDatabase, the metadata panel can reject edits, for example when no player is defined or Home is negative. So its UpdateDatabase returns a bool, and I wrap the save delegate so that metadata.txt is written only if that returned true. When the panel was never opened, the flag defaults to true. That way bad metadata is never written, and guardar presumably reports it among the errors. A test should cover three cases: invalid metadata blocks the save and it is reported, valid metadata is saved, and saving works normally when the panel was never opened.